The fight area in the dragon boat test scene is too large: it reaches the way in at (10, 10) and probably the NPCs. Tests that really walk the player in and out cannot start or stand outside it. It should cover only a spot clearly away from both.

The scene builds FightArea as a trigger box centred at (20, 0, 20) with size 20 × 4 × 20, so it spans 10 to 30 on x and z. The way in at (10, 10) sits on its corner. That did not matter while tests fired OnTriggerEnter and OnTriggerExit by hand. The tests now walk the player, so real physics decides entry, and a player arriving there could trip Battle_FightAll at once. I keep the centre, because the test walks to (20, 0, 20) to get Battle_FightBuff. I shrink the box to 10 × 4 × 10, which spans 15 to 25, instead of moving it. The height stays 4.

For the edge cases, (13, 0, 13) is two units short of the box. That should be enough margin for the player's collider, though I should confirm the collider's size. The floor tap at (10, 0, 20) lies clearly outside, so leaving adds DLDAreaCtr. I still need to check the NPC positions from MainCityScene against the new bounds. The test should pin down three things. There is no buff at (13, 13). The buff appears, and the menu folds, at (20, 20). After walking out, the watcher's 306 packets end with the zero spot.